Test helpers that run an action and answer whatever modal windows it opens misbehave when calls are nested: for example, a dialog handler that itself runs code showing a message box. Every active call polls the open windows, so whichever call happens to look first grabs the message box. It may answer with the wrong result and record the text in the wrong list. Each message box should go to one predictable call: the innermost one that was given an answer, otherwise the outermost. Nested dialog tests should then be reliable.

ComDialogos starts a timer that scans Application.OpenForms for visible forms it has not seen yet. Forms with a private msgbox_text field are treated as message boxes: their text goes into mensagens and they are answered. Other forms go to responde or get closed. When ComDialogos is nested, each call has its own timer and its own vistos set, and all the timers tick. The first call to notice a message box marks it seen and answers it. If the outer call gets there first, it answers with its own resposta, which may be None. The inner call, which was set up for exactly that box, never sees its text.

I want one shared, static list of the calls that are running, with the innermost last. Each call adds an entry before its timer starts and drops it in the finally after stopping the timer, so the list is never empty while a tick runs. A message box belongs to the innermost entry whose answer is not None, or to the outermost entry if none has one. Every other call skips it. I add the box to vistos only after that ownership check, so a call that skips a box does not mark it as handled.

Each entry must be a distinct object even when two calls pass the same resposta. Wrapping the answer in a Tuple works, because Tuple has no == overload, so != compares references. Removal has to use ReferenceEquals, because Tuple.Equals compares values and could remove a sibling entry with the same answer. Non-message-box forms keep the old first-come behaviour. A test should nest two ComDialogos calls and check that the inner one, given a resposta, records the text and supplies the result. It should also check that when the inner call has no answer, the outer one handles the box.